Deleting the selected artwork in the personalisation picker leaves nothing selected, so the form no longer matches any record. After a delete, the picker should land on the first remaining record and show that record's details, the same way it does when nothing was picked yet.

After the list reloads, SelectedPersonalisation is set one of two ways. If it is null, the code picks Personalisations[0]. Otherwise it looks in _personalisations for the record whose Id equals the current Id. After a delete, that Id belongs to a record that no longer exists. FirstOrDefault then returns null, the selection is cleared, and SetSelectedItem runs with nothing to show. The simplest fix is to fall back to Personalisations[0] whenever that lookup finds nothing. That matches the existing null branch and its comment, so I'll extend the comment to cover the deleted case. It is probably still worth checking whether Personalisations can be empty at this point, because both branches index into it.

The test should open the artwork picker and run DeleteSelectedItemCommand on the current selection. It should then check two things: Id no longer equals the deleted record's Id, and CompanyName matches the company of the newly selected record.